On the question maintenance screen, the additional items panel stays empty. The properties a subject defines as additional items (basic = 2 in property_types) get no place to enter or view values. Each item should appear with its label and an input that suits its input method, and the panel should rebuild when the subject changes. Also, after the list loads or the subject is switched, the first question in the grid is not shown, even though the grid has rows. Both problems stop users from checking and editing a question's extra properties.

Right now, loading the form (and probably the subject-switch path too) calls MakeTreeView and MakeDataGrid, clears LoadFlag, and, if the grid has rows, passes the first row's Cells[0] to MondaiDisp. Column 0 is not the question ID. The ID sits in Cells[1], and other code that reads the current row already uses that index. Because the call is wrapped in a catch that swallows everything, the wrong value fails silently and nothing is shown. Switching that read to Cells[1] is the fix for the display problem.

Nothing fills flowLayoutPanel2 for the additional items. MakeAddItems exists to push field values into them, but no controls are there for it to fill. I want the controls to come from the property_types table for the current subject, not fixed in the designer, because each subject defines its own basic = 2 items and their order (sort). So I'll query through GetConnectStringKyoka(strID) and build one label per row, tagged with the type id. The label's Click goes to myLabels2_Click so it can join the bulk update. I still need to check that this handler reads Tag the way I expect.

The control after the label depends on input_method. Method 1 gets a TextBox. Method 2 gets RadioButtons made from input_option split on '|', inside their own FlowLayoutPanel so each item's choices are exclusive only among themselves. Method 4 gets a CheckBox. Any other method gets a label only, which is acceptable for now. An empty input_option would produce a single blank radio button, which I note but leave alone. Every label and input control carries the type id in Tag so value-setting code can match it. I still need to confirm that MakeAddItems finds controls by Tag, including radios nested one level down. The panel must be cleared first, since this runs on every subject switch and would otherwise pile up duplicates. If the query throws a SqlCeException, I show the message and return, leaving the panel empty rather than half built.

The other form with the same load sequence needs the same call after MakeDataGrid. A test should check three things: the grid lists the bundled questions, switching to another subject displays that subject's first question by its ID from column 1, and the additional-item panel shows controls tagged with the right type ids without duplicating after a switch.